Nothing checks that a trip plan's estimated lines come back in the driver's own time zone. A plan with a rest break should list that break at the local time and place the driver sees, with the rest end in the same zone. A wrong offset would put breaks at the wrong hours and could quietly break fatigue planning.

The fatigue tests already follow one pattern: connect to the test database, do the work, then assert that the connection's message history is empty. I want one more test in that style. It seeds a driver with a time zone and inserts a trip plan running from 6:00 to 18:00 on 3/2/2026. It then reads the estimated lines through clsTripPlanEstLine.GetTripPlanEstLines, passing the plan ID and the time zone ID. Reading the lines back is the point where the stored times probably get shifted into the driver's zone, so that is the step the test has to exercise rather than the insert.

The test should expect exactly two lines. It should populate the one at index 1 through Populate_TMS_TripPlanEstLine and check that it is the Gympie break at 11:00, with _EndRestTime at 11:30. Checking the end of the rest as well as the line time matters, because the two could be converted separately. The seeding and plan-building helpers still need a look, to confirm that they set up the time zone and produce the break where I expect it.